The ControlerColonnesRules file still declares its namespace and imports under Acme.Compta while the classes around it live under Lanlavik.Compta. It needs to sit in the Lanlavik namespace so it matches its neighbours and resolves consistently across the import module.

Right now the file imports Acme.Compta and Acme.Compta.ComptaGenerale. It also declares ControlerColonnesRules inside Acme.Compta.ComptaGenerale.ComptaGenerale.Interfaces.ImportsParametrables. But its other usings, for the Collaboratif, Enumerations and Factories sub-namespaces, already point at Lanlavik.Compta. So the class sits in a different root from the types it works with, probably including IControlerColonnesRules, and the Acme prefix looks like a leftover from an earlier rename. The fix is to switch both usings and the namespace declaration to the Lanlavik root. I won't add aliases or keep a duplicate Acme namespace, because that only prolongs the split.

Anything that references this class by its fully qualified Acme name, or imports the Acme namespace just to reach it, still needs a look. So do DI registrations and reflection-based lookups, since the file already uses System.Reflection. It also needs checking that no other type in the solution still lives under Acme.Compta. A build plus a test that resolves IControlerColonnesRules from the container should pin this down.